The report screen asks readers for data by the keys Gridding, Grid, Autocalibration and Project. No reader ever produces those keys, so these reports come back empty. The screen should get a compactor's all passes, final coverage and individual passes, and the raw trace of any other machine.

In this enum, Gridding, Grid, Autocalibration and Project are numbered 200 to 203. They sit under the comment saying no reader produces them. The report screen (MachineReportVM) uses exactly these four as its data sources, so its lookups match nothing that the readers return. The readers already emit AllPasses, FinalCoverage, IndividualPass and RawData. The simplest fix is to make the four screen keys aliases of those values, so the same numbers flow through unchanged. Rewriting every call site in the WPF screens to use the reader names would touch more code. I keep Sublot and the keys after it at 204 to 212, so nothing that depends on those numbers shifts.

Aliasing has costs. Enum.ToString and any switch over the enum now see duplicate values. Anything that persisted 200 to 203, or switches on both names, still needs a look. Individual passes are not offered for text, so that path should stay off. A test should check that Gridding equals AllPasses, and the same for the other three pairs. It should also check that a compactor report now returns data.